The comment metadata we write into `moov/udta/meta` contains a truncated `hdlr` box. It is four bytes shorter than a complete handler box. Tag readers and players that expect the standard layout may misparse or reject the comment. The written file should carry a well-formed `hdlr`, and a test should hold it there.

The builder puts the meta's handler payload in a 21-byte buffer and writes "mdirappl" at offset 8. A full handler box payload has 24 bytes of fields followed by the name's terminator: version/flags, pre_defined, handler_type and three reserved words. That comes to 25 bytes, so the last reserved word is missing. The root cause is only the buffer length. The remaining bytes are zeros anyway, so growing the buffer to 25 is enough. I see no need to write each field separately. The enclosing meta, udta and moov sizes are probably derived by `BuildBox` from their contents, so they should grow along with it. That still needs a look.

In the engine test that already round-trips a file, I'll locate `moov/udta/meta` with `Mp4Parser.FindBoxPath`. The meta box has an 8-byte header and 4 bytes of version/flags, so the `hdlr` size sits at meta + 12. The test should assert that this size is 33: an 8-byte header plus 25 bytes of payload.